The loan (Emprunt) screen pads an entered account number on the right to the file's account length, using the completion enum value written `DROITE`. The enum is being redefined, and the screen has to keep padding account numbers on the right so it still builds.

Right now, when a number is entered for the loan account, the code calls `CompteRules.CompleterCompte` with the current `Numero`, the `CaractereCompletionCompte.DROITE` mode, and `TailleNumeroCompte` from `ContextDossierCourant`. A number shorter than that length gets padded on the right to full length. The `CaractereCompletionCompte` enum is being defined anew in the Comptes.Enumerations namespace. Most of its members are in PascalCase and it has `Droite`. It probably has no `DROITE`, so this reference has to move to the new member. The enum also has `Right`, `NeufADroite`, `ZeroADroite` and `DroiteZeroGeneral`. `Droite` is the plain match for the old name, and the others seem to carry more specific padding meanings.

The only behaviour that should matter is that `CompleterCompte` treats `Droite` the way it treated `DROITE`. I still need to check that in its implementation and at its other call sites. A test should pin down that a short number comes out right-padded to `TailleNumeroCompte`.